On this invoicing screen, the two event handlers that forward an order call the wrong program. They should use the same "encaminha" action that the other invoicing screens use, so that a forwarded web-released order goes back to its salesperson for web typing.

Two event handlers on this screen set GXt_int29 (and GXt_int26 in the other) to 1. They then execute GeneXus.Programs.wfatgeranfgp_e by reference. The test written alongside this change names the invoicing screens' "encaminha" as wfatgeranf_e, wfatgerente_e and wfatped_e. It says that for a web-released order (capTPdv "L") the forward goes through pencaminhapedidofatweb, which sets capTPdv to "D" and clears capRPL. So calling the "gp" variant from this screen probably skips that path, or does something else entirely. I'll point both handlers at wfatgeranf_e and keep the same constructor arguments and the ref parameter. I'm not copying the logic into this screen because one shared program keeps the behaviour the same everywhere. I still need to check that wfatgeranf_e takes the same kind of ref argument, and whether anything else still uses wfatgeranfgp_e.

The test should fix two things. After forwarding, the target order has capTPdv "D" and capRPL 0. An unrelated order stays at "L".